The view-model that holds contract information exposes the contract duration only as an optional time span. Screens that need the contract length as a whole number of days have nothing to bind to. Add a bindable day-count value that notifies the UI when it changes.

Today the view-model keeps a nullable TimeSpan in _contractDuration behind ContractDuration, and that setter raises a property-changed notification. A comment says some of these backing fields are set by other members, such as SetPreferredOnboardDetails. Nothing offers the length as plain days. I want a separate int field with a ContractLengthInDays property that follows the same pattern: assign, then call RaisePropertyChanged with the lambda form so bindings refresh.

I am not deriving it from ContractDuration. That is nullable, and it is probably filled elsewhere with different semantics, so keeping the two apart avoids coupling and null handling. An unset value reads as 0. The setter always notifies, as ContractDuration does, and does not touch dirty tracking, unlike entity-backed properties such as CrewOwnerPoolId. Whoever fills this value still needs a look. A test should check that setting the property stores the value and raises PropertyChanged for ContractLengthInDays.